The grid control's inner DataGridView member has been renamed from _talvefenDataGridView_Enter to _nxyDataGridView_Enter. The code in the talvefenControls namespace that reads the grid's row text colour and background colour still uses the old name, so it no longer compiles against the renamed member. It needs to use the current member name so the project builds and keeps reading the same colours.

In the talvefenControls code, the routine that turns a grid control b into stored strings reads two colours from b's inner grid. It reads RowsDefaultCellStyle.ForeColor into ztys and BackgroundColor into bjys. For each colour, it stores the Name when IsKnownColor is true. Otherwise it prefixes the Name with "Color [A=255, R=". Both reads go through _talvefenDataGridView_Enter. Elsewhere the property wrappers (_BackColor, _ForeColor) and the form that loads ud_DGV now reference _nxyDataGridView_Enter, so the old identifier has no member behind it any more and this file fails to build.

The fix is a straight rename of the six accesses, leaving the known/unknown colour branching and the prefix string as they are. Aliasing the old name to the new one would keep two names for a single member, so I'm not doing that. I should search the whole project for any other _talvefenDataGridView_Enter references that still need the same rename. A useful check is to round-trip a grid with a named colour and one with a custom RGB colour and confirm that ztys and bjys still come out in the same format as before.